The battle helper in the map-items test scene cannot be trusted to confirm that the player actually hit. It accepts any damage line in the battle log, which may be the monster's own hit, and the test weapon may not be built to land every time. Tests need a helper that reliably confirms the player's own hit.

The weapon builder sets the primary attack's name, a Normal effect and power 1, but never sets accuracy. It probably defaults to zero, which would let the player's attack miss even when the bar stops in its perfect slice. I'll set accuracy to 1 so a perfect stop always lands. Hit() starts the attack, waits for the bar to read 4, ends the attack, then waits up to 15 for the log to be active with text containing "log_damage". That key probably appears in every damage line, including the monster's hit on the player, so the wait can pass on the wrong event.

Rather than look for a different key, I'll wait for a log line that begins with the player's name from Player.instance.getName() followed by a space. That ties the check to the player as the actor. The trailing space stops a match on a longer name that merely starts with the player's name. It still needs a look whether a stale player line left from an earlier turn could satisfy the wait too early. A test should pin down that Hit() returns only after the player's own hit is logged.